The camera-follow script is hard to read because its expressions are cluttered with redundant casts, extra parentheses and explicit `base.` qualifiers on ordinary inherited members such as the camera and transform. Almost every line in the update and shake logic carries this noise, so it takes real effort to see what the camera is doing. I'd like the script rewritten in plain, idiomatic Unity C# that reads the way a person would write it. Its behaviour must stay exactly the same: following, snapping, shaking, zooming and the fixed z depth. The other gameplay scripts with the same clutter should get the same treatment.

Right now `Follow` finds the player with a doubly parenthesised cast around `GetComponent("Move")`. It reaches every inherited member through `base.`, as in `base.camera.orthographicSize` and `base.transform.position`. It also casts `target` to `Component` just to read `.gameObject`, and wraps `KeyCode.Escape` in an extra pair of parentheses. None of this changes what the code does. It only makes the follow, shake and z-reset logic harder to follow, and the shake block is the worst, because `base.transform.position` appears on nearly every line.

The fix is to rewrite these expressions in their plain form and touch nothing else. `base.transform` becomes `transform` and `base.camera` becomes `camera`. The `GetComponent` result keeps a single cast to `Move`. The cast on `target` goes, since `target` is used with `.position` and is probably a `Transform` already, which makes the cast to `Component` an upcast that does nothing. I'm deliberately not going further. Swapping the string-based `GetComponent("Move")` for the generic form, or caching `transform` in a field, might be nicer, but either one changes how members are looked up and belongs in its own change. The `(Vector3)offSet` conversion stays because it is needed for the addition. The `Vector2.Lerp` calls also stay as they are, since the z-reset comment depends on them dropping z.

The main risk is name resolution. Dropping `base.` only keeps the meaning if nothing in `Follow` declares its own `camera` or `transform` field, property or local variable. If one did, the unqualified name would bind to it instead of the inherited member. I need to check the field list above `Start` before I trust the rewrite. The same goes for the empty Escape branch: it stays empty, and I'm only removing parentheses. The shake sequence has an odd order, assigning `lastShake` back and forth, and it keeps that exact order so the Lerp result is still overridden while shaking, as the comment says.

The same kind of clutter appears in `NoteGUI`, `NoteLogic`, `NotePickupable` and `CheckPoint`. It shows up as `((Component)this).transform`, `((Renderer)rend).enabled`, `((Behaviour)box).enabled`, `((Component)this).audio` and `base.audio`, so I'll clean those in the same pass. In `NoteGUI` the explicit float cast inside `Mathf.Lerp` can go, because the int product converts implicitly. Each of those files needs the same shadowing check for `transform`, `audio` and `gameObject`.

Since this is meant to be behaviour-neutral, a test should compare behaviour before and after rather than exercise anything new. With `snap` on, the camera should land exactly on target position plus `offSet`. With it off, it should move toward that point. With `shake` on, each axis should move by an integer in the range `-shakePower` to `shakePower`. The z coordinate should always end at -10, and the orthographic size should ease toward `zoom` with the parallax field of view at a fifth of... no, at the size divided by 2.5.